Painting effects that reveal or erase a picture in horizontal bands break at the edges. If a picture's height is not a multiple of the band size, revealing it fails at the last band instead of showing the final rows. Erasing starts one row above the top of the picture and never clears the bottom row, so a line of pixels stays visible. Some box painting also writes pixels without showing them. Every row should be revealed or erased fully, for any picture height, and the tests should check what is actually on screen.

In ShowPixels, the reveal coroutine copies each band with GetPixels and SetPixels using a fixed height of (int)jump, starting at row Pi. When the texture height is not a multiple of jump, the last band asks for rows past the top of the texture. That is probably an out-of-range request that stops the reveal before the top rows appear. I will clamp the band height to Mathf.Min((int)jump, height - (int)Pi), so the last band holds only the rows that are left. With 102 rows in bands of 20, that last band is two rows. This is better than resizing the texture or rounding the height.

The erase loops are off by one. PixelrReverse starts at i = (int)j, which is the height, one row past the top. Its condition i > j - jump means the lowest band never reaches row 0. The loop driven by the field i has the same shape. Each band should be the jump rows just below j. I will start at j - 1 and use >=, which takes exactly jump rows per band and ends at row 0. In PixelrReverse I will also guard i >= 0, so a final band that is shorter than jump does not read below the texture. Clamping only the top row would still leave row 0 visible.

In AppearDisappearSpirite_Line_Box, the APPEAR branch calls SetPixels but not Apply, so the painted pixels probably never reach the displayed texture. I will add Apply after the write. To catch this kind of mistake, the test helper Alpha should read what is actually shown through ShownPixel, not through GetPixel. That helper and any texture support behind it live outside the test class, and I still need to check they report only pixels that have been applied.

The Picture helper in the tests needs a height parameter that defaults to 100, so existing tests keep their 100 by 100 sprite. PixelsAreRevealedAndErasedInBands should reveal a picture 102 rows high and check that row 101 ends fully opaque, as well as row 99. For erasing, it should check that row 0 reaches alpha 0 along with rows 1 and 50. That pins down the bottom row that is missed today.